On a square prism whose corner splits meet at the middles of the walls' top edges, the generated evolver script's merge stage sometimes misses a split vertex that is ready to merge. The merge then never happens. The script should reliably catch these vertices so the split lines merge and the liquid ends on target, inside the prism.

The generated script runs the stage guarded by interf_merge_screen_inx. It prints "stage interf_merge_screen" and calls interf_merge_screen once, then moves on to the merge-op stage. A split vertex that climbs to its side's midpoint limit only sits exactly on that limit every other iteration. The engine's volume correction pulls it off again in between. So a single screen lands on the wrong iteration about half the time and never flags the vertex, and the merge count stays at zero.

I could loosen the screen's tolerance, but that risks false merges. Instead, after the first screen I run one more iteration with g and screen again, so one of the two calls catches the vertex on the limit. The extra g does nothing when the screen stage is off. The test should set up the square prism at fill 0.25 and check that interf_merge_count becomes positive. It should also check the volume ends on target and every vertex stays inside the prism.